The tone-average calculation values (the left-ear and right-ear averages, two of each) are currently lost whenever a record is saved or loaded. Reset, the binary read and write paths (both the current format and the 100 variant), and the XML export and import all do nothing, and the XML export always reports that it wrote data. I want these four values to survive a binary round trip and an XML round trip, to reset to Unknown, and to make the XML writer report data only when a value actually carries frequencies. Downstream records depend on these averages being preserved.

Right now TToneAvgCalcValues is a shell. SetDefault is empty. Decode, Encode, Decode100 and Encode100 read and write nothing. EnumFlagsToString always returns true, ParseEnumFlags always returns a fresh TToneAvg, and the XML Encode returns true without writing anything. So an object serialized to a blob takes up zero bytes, which probably throws off whatever reads the fields after it. In XML it looks as if it holds data but produces no elements. The sibling classes, TTonePoint, TMeasCond and TSpeechUCLAudiogram, have the same empty stubs and are being filled in alongside this one, so I follow their pattern.

For the binary side, each of the four fields, LeftEar1, LeftEar2, RightEar1 and RightEar2, becomes one 16-bit value in that order. The current and 100 layouts are the same here. On read I take the short, cast it to ushort, then to TToneAvg. That way a value with the high bit set becomes the matching unsigned 16-bit pattern instead of being sign-extended, in case the enum's underlying type is wider than 16 bits. On write I cast straight to short. That is consistent as long as the flags fit in 16 bits, which is worth confirming against the enum's definition. SetDefault sets all four to TToneAvg.Unknown.

For XML, TToneAvg is a flags enum. I could write it as a single string with Enum.ToString, which gives a comma-joined list, but that is awkward to validate and parse. I emit one element per set flag instead, with elements named leftear1, leftear2, rightear1 and rightear2 and the flag's name as the text. EnumFlagsToString walks Enum.GetValues, which needs the System namespace. It skips Unknown, because if Unknown is zero the test (v & flag) == flag would always pass and Unknown would be written for every value. It returns whether it wrote anything, and Encode ORs the four results together. A value that is only Unknown therefore writes nothing, and the object reports no data. If the enum has composite members, those are written too. Parsing ORs them back in, so the round trip still holds.

On read, Decode returns early for a null srcnode. Otherwise it selects each element group by name and hands the node list to ParseEnumFlags. That trims each node's text, parses it with the Try2Parse helper used on TToneAvg, and ORs every value that parses into the result. Text that does not parse is skipped rather than raising an exception. A missing element leaves that field at the default TToneAvg value. I still need to check that this equals Unknown, so that an absent element and a reset field agree.

Tests should cover several things. A binary round trip through both Encode/Decode and Encode100/Decode100, including a value using the highest flag bit. An XML round trip where one field has several flags set. A case where all four are Unknown, which should write no elements and make Encode return false. Decoding XML with an unrecognised flag name, which should ignore it. And SetDefault leaving all four fields at Unknown.